The tests for the editable list's in-cell combo check that the combo is visible over its cell by comparing pixels captured from the screen against what the combo draws itself. That check depends on a real, unobscured desktop and on how the toolkit paints. It breaks on Mono, where the list's own item area is drawn above its child controls, and it breaks on headless or busy machines. We want these tests to confirm that the combo sits on the list's parent in front of the list, and to pass reliably wherever the suite runs.

Right now the `Seen` helper calls `Application.DoEvents`, maps the control's bounds to screen coordinates, and copies that screen rectangle into a bitmap with `CopyFromScreen`. It renders the control into a second bitmap with `DrawToBitmap`, then requires more than nine tenths of the pixels to match. Both the form-level test `EditableListViewSavesTheConstraintChosenInACopiedEnvironment` and the list's own test in the other test class carry a copy of this helper and assert `Seen(combo)`. The result depends on things outside the code. A window may cover the area, there may be no interactive desktop, and timing plays a part. Mono also keeps the list's item area above its child controls, so a combo parented to the list itself would be hidden there. That is the reason the editor is placed on the list's parent.

What the tests really need to pin down is structural. The editor is a sibling of the list under `list.Parent`, and its z-order puts it in front of the list. In WinForms, a lower index in `Controls.GetChildIndex` means nearer the front. So I'll assert that the combo's child index is strictly less than the list's, in both tests. The `Edit` and `DoubleClick` helpers already find the editor among `list.Parent.Controls`, so parenthood is covered. The index comparison adds the z-order.

I considered keeping the pixel check behind an environment guard, but that would leave a flaky path and still say nothing useful under Mono. I'd rather drop `Seen` from both test classes and reword the summaries ("seen over the cell" becomes "in front of the list over the cell"), so the docs say what is actually checked. One thing the new assertion doesn't prove is that the combo's bounds match the cell. If that matters, it is a separate check. The editor code probably brings the control to front after adding it, and that should be confirmed.